There is no test covering how a library object definition's preview is built. We want one asserting that the preview is drawn from the definition's own data in the requested view. That way regressions in the library preview, such as a wrong object, kind, view or model flag, get caught.

The library tests cover selection memory, for example that GetLastSelection returns null for a Panel after a profile is chosen. They say nothing about what LibObjectPreviewFactory.CreatePreview produces. I'll add a fact that sets up a drawing folder "Stahl" of kind "BGR" holding "A1". It finds the definition through lib.FindDefinition("Stahl\\A1") and asks for a preview with ViewDirection.SimpleFront and ViewType.FullModel. Checking the returned Gdx end to end seems better than mocking the factory internals, because those are probably what will change.

The test should pin down several things. There is exactly one display list. Its Kind is "BGR". Its Data carries NAME "A1" under the empty-keyed section. Its Parameters have FULL set to true for the full model, and a VIEW entry is present. I'm not pinning the exact VIEW value, since its encoding of SimpleFront still needs a look. The test only touches test code. The Gdx types are fully qualified to avoid name clashes, which is probably needed here.